The volume handle test fakes hovering by sending OnMouseEnter to the handle instead of moving the mouse over it, so nothing checks that a real pointer on the handle starts a drag. The test should grab the handle through real pointer input, then check the drag.

Today the test places the handle at V(0.5f) with no GUITexture and moves the mouse along y = 100. It presses the button and checks that a drag at 450 leaves the handle at 0.5. It then sends OnMouseEnter by hand, presses again, and checks the clamped positions. That message skips the engine's own hit test, so a volumeMouse that never gets hover from the real pointer would still pass.

I want the handle to be a real target. I place it at V(0.5f, 0.5f), give it a GUITexture, and scale it to 0.05 so it covers a small area near screen centre. I then drive the mouse along y = 384. The first drag, at 450, should still leave the handle at 0.5. After the second press, moving to 520 should bring the handle to 520/1024. From there the existing checks must still hold: 450 gives 450/1024, 100 clamps to 0.3875 and 1000 clamps to 0.6125. Those last three show the drag keeps following the mouse even after it leaves the handle's area. How volumeMouse decides it is hovered and held still needs a look, to be sure these steps match it.